Panels and screens hide themselves through a method named AAMAHDOIALD. The name says nothing about what it does, so every close or cancel handler is hard to read. Callers should use the plainly named hide instead, and the unreadable alias should go.

In FeatureUnlockIapPanel, the cancel path and the two unlock button handlers call base.AAMAHDOIALD(). On ActivatableBehaviour that method only forwards to Hide(), which calls SetVisible(false). UiVisibility has a static AAMAHDOIALD(RectTransform, bool, VisibilityMode) that likewise just calls Hide with the same arguments. Both are pure aliases. I'm deleting them, not keeping them as deprecated wrappers: each one is a single forwarding line, and leaving them invites new callers.

Deleting the aliases means every caller has to move to Hide at the same time, or the build breaks. That includes the other panels, the AI editor screens, DialogScreen and NodeLinkHandle. Some calls still need a look. NodeLinkHandle.ShowLinkAnimated routes through the alias, so it really hides despite its name. I keep that behaviour as it is and don't change it here. Since visibility must stay identical, a test should check that each of these handlers still leaves the panel not visible.